The Twitter share link is built by pasting the message and link straight into the query string. Text holding characters like "&", "#" or spaces breaks the URL or gets cut off. The message and link should reach Twitter intact, the same as for the other networks.

Today ComposeUrl in the Twitter class formats _shareUrl from the Message and LinkUrl properties with no encoding. A message such as "Hi & bye #1" ends the text parameter at the ampersand and starts a fragment at the hash, so Twitter gets a truncated tweet. The link has the same problem once it carries its own query string. The fix is to pass both values through WebUtility.UrlEncode. That needs a System.Net using. It encodes spaces as "+", which query strings accept. I am choosing this over Uri.EscapeDataString to stay consistent with the Facebook, Google Plus, Tumblr and share-manager builders, which get the same treatment. I keep reading through the properties, and I update the comment so it no longer says the values are unencoded.

A test should pin the exact output for a message with "&" and "#", expecting "Hi+%26+bye+%231" for the text. The scheme in the link should also come out percent-encoded, as "http%3A%2F%2F".